When a callsign lookup is imported, the QSL-via field ends up holding the lookup service's mqsl value, which is used as a "1" flag, instead of the actual QSL manager. The field should show the QSL manager the service reports, so the user can route cards correctly.

Right now `qso.QslVia` is filled from `//ns:mqsl`. The comment beside it says mqsl is also checked for "1" further down to set `QslUser`, so it behaves like a flag rather than a manager callsign. The field can therefore hold something like "1", and when `ExternalManagerSourceUrl` is set, the external reference is appended as " (name link-id)" after that flag. The fix is to read `//ns:qslmgr` into `QslVia` and update the comment about the append to name qslmgr. I am not going to overload mqsl or merge the two values into one string. The `QslUser` check should probably keep reading mqsl directly, but I still need to confirm it reads the XML and not `qso.QslVia`, or it will quietly stop working.

As for edge cases, when qslmgr is missing or empty, `QslVia` probably ends up empty. A found external manager then produces a string that starts with " (". A test should cover a response with mqsl "1" and a manager callsign in qslmgr. It should assert that `QslVia` equals that callsign, that `QslUser` is still set, and that the external reference suffix comes after the callsign.